The two private cursor helpers in the FPS controller have swapped names: the one named for unlocking actually locks and hides the cursor, and vice versa. Reading the code is misleading. The names should describe what each does, with in-game cursor behaviour left exactly as it is.

Right now `UnlockCursor` sets `Cursor.lockState` to `CursorLockMode.Locked` and hides the cursor. `LockCursor` sets it to `CursorLockMode.None` and shows it. The toggle block compensates for this by calling `UnlockCursor` when `m_cursorIsLocked` is true and `LockCursor` otherwise. So the game behaves correctly, but every reader has to notice the inversion.

I'd rather rename the methods than swap their bodies. Swapping bodies would also keep behaviour intact, but renaming leaves each body's other side effects, like the `Punch` component toggling, attached to the same cursor state. I swap the names on both definitions and both calls together, so nothing changes at runtime. These methods are private, so callers can only be inside this class. I still need to check for any other call sites in the file and swap them too, or they would invert behaviour. A test should pin that when `m_cursorIsLocked` is true, the cursor ends up `Locked` and invisible, and when it is false, the cursor is free and visible.